The diagram collection types in this file still carry the old "Torlafen" prefix: the object, user-item and text-box arrays, and the simple link enumerator. The rest of the QuanoLix code is moving to the "Alfa" prefix, and these types also refer to renamed neighbours such as the diagram object, node, link array, reference and rectangle types. Callers should reach these types under the Alfa names, for example AlfaDiagramObjectArray, AlfaDiagramUserItemArray and AlfaDiagramTextBoxArray, so the codebase reads consistently and builds against the renamed types. Behaviour must not change.

This file holds strongly typed wrappers over ArrayList: TorlafenDiagramObjectArray, TorlafenDiagramUserItemArray and TorlafenDiagramTextBoxArray. It also holds TorlafenDiagramLinkEnumeratorSimple, which implements ITorlafenDiagramLinkEnumerator and IEnumerator over a TorlafenDiagramLinkArray. The wrappers cast in their indexers and provide helpers such as Add and Adjoin, IndexOfObject, FindByObjRef, Clone, FindMaxIndex, MoveToIndex, OccupiedRectangle, GetLinks, GetNodes, and the ExtractObjectsBy… family. Most signatures and many local variables name Torlafen types: TorlafenDiagramObject, TorlafenReference, TorlafenDRect, TorlafenDRectArray, TorlafenIntArray, TorlafenDSize, TorlafenDiagramLinkArray and TorlafenDiagramNode.

The need is a naming one. The surrounding types are being renamed to the Alfa prefix, for instance AlfaDiagramLink, AlfaDiagramNode and the IAlfa… interfaces. Once that happens, this file stops compiling unless its own type names and every reference to the neighbouring types move too. The namespace QuanoLix stays as it is.

I am doing a straight mechanical rename rather than keeping the old names alive through thin subclasses or forwarding types. Parallel ArrayList subclasses would not help much. A TorlafenDiagramObjectArray derived from the new class would not be accepted where code produces the base type, and the casts in the indexers would still name the new element types. The rest of the project renames together, so a clean cut is simpler and leaves no second set of names to retire later. The bodies stay exactly as they are, and only identifiers change.

The edge cases are about what must stay stable. Add(array) must still append duplicates, while Adjoin still skips any object that IndexOfObject finds by reference. FindMaxIndex must still return -1 when none of this array's objects appear in the other array. Clone must still return a shallow copy of the renamed array type. ExtractObjectsByStereotype must keep its empty-array rule, which its comment gives as int.MinValue. GetNodes still filters with an `is` check, now against AlfaDiagramNode. The enumerator must still throw when the list's Count differs from what it captured at construction. The Russian comments stay as they are. The summary of the text-box array still mentions "TorlafenDiagramTextBox objects" in prose, which is harmless, but I may want to tidy it later.

Other things need checking alongside. Every consumer of these classes in files I am not editing here must switch to the new names. Newtonsoft.Json appears in neighbouring files, so I need to look at whether any serialized data, settings or reflection code records these types by their full names. If it does, older saved diagrams would probably fail to load after the rename unless they are mapped. The interfaces this file implements or returns, IAlfaDiagramLinkEnumerator and IAlfaDiagramLink, must exist under exactly those names, or the enumerator will not compile.

For verification, the primary check is that the whole solution builds with no Torlafen type left unresolved. Beyond that, existing tests should keep passing with only their type names updated. A focused test should confirm the following: Add keeps duplicates while Adjoin does not; IndexOfObject matches by reference; FindMaxIndex returns -1 for disjoint arrays; Clone yields a distinct AlfaDiagramObjectArray holding the same element references; GetNodes returns only AlfaDiagramNode instances; and the simple link enumerator throws InvalidOperationException after the list's Count changes.